Property setters on the incident and related data classes each guard writes with a differently named call: some use PropertyHasChanging, others CheckReadOnly, FireStateChanging or ThrowIfReadOnly. That makes it hard to see that they all do the same job, and easy to pick the wrong one in new code. We want one consistently named guard used everywhere, so every setter reads alike and keeps the same rule: a read-only object rejects changes.

In this class, every setter (Code, Name, LongDescription, Color, TextColor, PatternColor and Pattern) first calls PropertyHasChanging and only then assigns. For the colour and pattern setters, that call comes before the inequality check, so the guard runs even when the value is unchanged. Sibling classes guard the same step under other names: CheckReadOnly in the Bfa description levels, FireStateChanging in the Bfa code classes, ThrowIfReadOnly in the font override setters. Nothing in their use suggests different intent, so the naming is the problem. I'll switch each call site to a single EnsureWritable guard and keep its position, so it still runs before any field write. A thrown guard therefore leaves the old value in place. The existing comments about notifications firing on every set probably need checking against what the unified guard really does, and I still need to check whether the old helper names become unused and can go. Related renames belong in the same sweep, such as ValidateReferenceNotRoot and the Add/RemovePropertyable calls in the timeline event.

A test should set each property on a writable instance and confirm the value sticks. It should also confirm that on a read-only instance each setter throws and the field keeps its previous value, including when assigning the same colour or pattern, since the guard precedes the comparison.